The fade component in HAlpha keeps its two target references in fields called `mat` and `mat2`. Neither one is a material. One holds the UIWidget and the other holds the tk2dSprite, so anyone reading the Start, FadingIn or FadingOut code has to look back at the declarations to tell which branch handles which kind of object. The fields should get names that say what they hold, so the priority rule is obvious at a glance: the widget comes first and the sprite is the fallback. Fading behaviour must stay exactly as it is, in both the widget and the sprite cases.

HAlpha fades an object's alpha between `minValue` and `maxValue`. In Start it looks for a UIWidget. Only if none is found does it look for a tk2dSprite, and an object with neither is left alone, as the existing comment says. It then computes `fadeInSpeed` from the range and duration and sets the starting value. In Update, the FadingIn case raises the widget's `alpha` directly. For the sprite it builds a new Color from the old r, g and b plus the new alpha. Once the value reaches `maxValue` it snaps to exactly that value and moves to AtMax. FadingOut works the same way in the other direction and clamps to `minValue`.

The problem is naming, not logic. The fields `mat` and `mat2` suggest Material objects, and the "2" says nothing about what sets the second apart. Every branch has the shape "if mat … else if mat2", so the reader keeps translating in their head. Names like `widget` and `sprite` line up with the component types and with the wording of the comment, which already talks about a UIWidget and a tk2dSprite.

I am only going to rename. I considered folding the repeated widget/sprite branches into a helper that reads and writes the alpha. That would reduce the duplication across Start, FadingIn, FadingOut and the two snap paths. But it changes the structure, and it would need care to keep one subtle difference: the widget path reads `alpha` back after incrementing it, while the sprite path computes the value first. I don't want to change that with this edit, because the widget's own getter might return something other than the raw sum, and a helper could quietly change what `fCurrentValue` ends up holding. Keeping this to a rename leaves every comparison and assignment as it is.

There are two points of care. First, the rename must be applied everywhere in the file. Missing one `mat2.color.g` would cause a compile error at best. At worst, if a field with the old name somehow survived, the code would read the wrong object. Second, the fields are private, non-serialized fields with no attribute, and they are filled by GetComponent in Start. That means renaming them should not affect any serialized scene or prefab data. Other scripts probably don't reach these fields because they aren't public, but a quick project search for `mat2` on HAlpha is cheap and worth doing. The Unity truthiness checks (`if (widget)`) keep the same meaning, including for a destroyed component.

Nothing else needs to change. The public fields `peakDuration`, `fadeActive` and the min/max values keep their names, so inspector values stay where they are. The comments about priority and about snapping to `maxValue` still read correctly, and are clearer with the new names.

A test should check behaviour is unchanged. On an object with both components, only the widget's alpha changes and the sprite's color stays as it was. On a sprite-only object, r, g and b are preserved while alpha moves. On an object with neither, nothing is touched and no exception is thrown. For both component types, Start sets alpha to `minValue`, FadingIn ends at exactly `maxValue` even with a large deltaTime, and FadingOut clamps at `minValue`.